Flattening form fields tags and later finds its content stream through FlateWriter members with meaningless names (valuesPosition, categoryDisposed). The same names are reused in unrelated classes, such as the JPEG decoder's types. This makes the stream-reuse logic hard to read and easy to break. The members should carry names that say what they mean.

Right now the form-field flattening code searches the page's content streams. It reuses the first stream whose FlateWriter.valuesPosition key has the value FlateWriter.categoryDisposed. If none has it, it creates a new PdfCosStream with that tag, so repeated flattening adds to one stream. Annotation flattening does the same with FlateWriter.userDataID, and the structure code keeps a temporary array under FlateWriter.lastVariable. Those identifiers say nothing about their role, and they clash with JpegComponent and JpegScanHeader fields of the same names. I'm renaming them by meaning: xfsType for the tag key, formFieldsLayer and annotationsLayer for the two layer values, and xfsStructureElements for the structure array key. The key strings themselves probably stay the same, so documents flattened before still match.

The FlateWriter declarations have to be renamed. So do every other use: the annotations-graphics path, the structure-parent handling, and the JPEG and form-data renames made alongside. I also still need to check for any uses elsewhere in the project. A test should flatten the same document twice and confirm that only one tagged stream exists afterwards, both for form fields and for annotations.